The attachment validators still tag their findings with the old Error and Warning severities. The rest of the validation stack now classifies findings as critical, which block a return, or non-critical, which are advisory only. This validator should use that scheme too: every "must be empty" violation in rows N through N6 should count as critical, and the advice to use the oldest allowance first should count as non-critical. This keeps the severity of these findings consistent with the other form versions and lets callers treat blocking and advisory findings apart.

Today this validator checks a set of cells that must stay empty. It checks E20 in rows N1 to N6, E40 in rows N4 to N6, and E30, E40 and E50 in the current row N. Each non-null cell gets a property error with the `_mustBeNull` message and `ErrorType.Error`. Further down, when the previous row still has a positive E100 balance and the current row claims a positive E90, it adds an advisory message on E90 with `ErrorType.Warning`. The message text recommends using the oldest allowance first.

The need is about vocabulary, not logic. The sibling validators for the Ddd V005 and V007 forms and for Ddpo V005 are moving to `ErrorType.Critical` for these must-be-null findings and `ErrorType.NonCritical` for the oldest-allowance advice. If this one stays on Error and Warning, its severities will not line up with theirs. Worse, if the enum members are probably being replaced outright, it will not compile. So I map one to one. Every must-be-null finding becomes Critical, and the single advisory becomes NonCritical. The conditions, the property names, the rows and the message texts all stay exactly as they are.

I could downgrade some must-be-null checks, or make severity depend on the caller. The code gives no reason to. Those checks are plainly structural, since the cells must be empty. The Ddpo V005 comment says each non-empty one is a hard error whatever the caller, and the warning there is described as a warning, never an error. Keeping a straight mapping holds the semantics fixed and only changes the label. That is also what the other validators do, so the forms stay comparable.

A few edge cases are worth keeping in mind. The advisory still fires only when both values are strictly greater than zero after `NullToZero`, so a null or zero E100 in the previous row produces nothing. That comparison stays untouched. The column 9 total check against E853, and the date-completeness checks further on, are outside the hunks I am touching. Any severity they use still needs a look, so that no stray `ErrorType.Error` or `ErrorType.Warning` is left in this file or others. I also need to check whatever consumes the severity, such as reporting, filtering or blocking logic. It probably has to recognise Critical and NonCritical in place of the old names.

Tests should pin down two things. A filled E20 in any of N1 to N6, a filled E40 in N4 to N6, or a filled E30, E40 or E50 in N should each produce exactly one finding on the right row and property with `ErrorType.Critical`. A previous row with a positive E100, followed by a row with a positive E90, should produce the oldest-allowance finding on E90 with `ErrorType.NonCritical` and the same message text. A zero or null value on either side should produce no finding. Existing tests that assert on Error or Warning will need the new expectations.